On My Page, the day's login bonus appears on one of three screens, depending on its type: story, anniversary, or the regular one. Only the story screen waits until it is actually displayed before it starts playing. The anniversary and regular screens start right away. That makes their opening inconsistent with the story type and risks taps or animation frames arriving before the screen is up. The regular screen's background also appears ahead of everything else. All three types should open, play and close the same reliable way, then hand control back to My Page.

PlayLoginBonus currently switches on userLoginBonus.LoginBonus.LoginBonusTypeValue and builds a different action chain for each branch. In the Story branch, one step adds LoginBonusStoryTypeController and completes when the add callback fires. The chain then waits 0.1 seconds, per the comment about playing only once shown, and calls Play. The Anniversary branch uses the synchronous form of actionChain.Add. It wires OnFinishReceivedAnimation inside the AddController callback and has no wait. The default branch calls PresentModalView for LoginBonusBackgroundView while the switch itself runs, before the chain executes. Its add callback immediately calls StartLoginBonus on LoginBonusController, and that completion closes the background and then calls finish.

So the need is consistency. Only the story type gets the "wait until displayed" treatment. The other two kick off their animation logic in the same callback that delivers the controller. Because each branch owns its own flow, the three have drifted apart. Any fix to timing would have to be repeated three times.

I want one shared shape. The first chain step adds whichever controller the type calls for, and a single onAdded callback stores it in a captured controller variable and completes the step. After that comes the 0.1 second wait for every type. The last step starts play according to the stored controller's concrete type: Play for story, setting OnFinishReceivedAnimation for anniversary, and StartLoginBonus for the rest. I considered adding a wait to each branch separately, but that keeps three parallel flows. Extracting an interface for "start playing with a completion" would be tidier, but it means touching three controller classes for a small timing change. Type checks inside PlayLoginBonus keep the change local.

The finish action becomes a plain Action that reads the captured controller and backgroundView. That way every controller's completion can be passed in directly. The background view is now created inside the first chain step, in the default case only, so it appears together with its controller rather than before the chain starts. Because backgroundView stays null for story and anniversary, finish must null-check it before calling Close. Ordering also shifts slightly: finish removes the controller first and then closes the background, where the default branch used to close the background first. That seems harmless, but it is worth watching on screen. As before, finish re-enables the no-touch voice, plays BGM and calls completion.

The edge cases need care. The anniversary handler is now attached 0.1 seconds after the controller is added. That is probably fine because the received animation waits on the user, but the controller should not be able to finish before the handler exists. If AddController never calls back, the chain stalls, as the story chain would today. The final else branch casts to LoginBonusController without checking, which matches the default case that created it. The early-return path above, which skips everything when there is no bonus, is untouched.

For tests, the regular type should be pinned end to end. The daily login bonus view shows, tapping through reaches the login bonus title, and tapping again shows the bonus dialog. After backing out, My Page is visible again with nothing "LoginBonus" left on screen, which proves both the controller and the background view went away. The story and anniversary types deserve similar runs that play through and confirm My Page returns cleanly.